In SymbolMap, the private flag that tracks whether the strip scrolled during a press is misspelled "scolled". The typo makes the field harder to find and read, and it looks careless next to its own doc comment. Please correct the name everywhere it is used, leaving touch-and-scroll behaviour exactly as it is.

The field `_scolledWhileMouseDown` gates symbol reporting. The mouse-down handler `totalRect_MouseLeftButtonDown` clears it. The scroll-change handler sets it before its null check on `_virtualItems`. On release, `SymbolPressed` fires with the popup text only when the flag is still false. The only problem is the spelling: "scolled" should be "scrolled". I can rename it to `_scrolledWhileMouseDown` safely because it is private, so any references outside this class would be compile errors rather than silent breakage.

I'll rename the declaration and its three uses together: the set in the scroll handler, the clear on mouse down, and the check on release. The ordering in the scroll handler stays as it is, with the flag assigned before the `_virtualItems` early return, because the comment there depends on that. No behaviour changes, so the existing behaviour is what a test should pin down. A press followed by a scroll reports nothing. A press with no scroll reports the popup text.